The Google Drive test suite only exercises a small slice of the client: uploads, listings and token checks. Many other operations users rely on have no test at all: touching, trashing and restoring a file; adding, changing, listing and removing permissions; copying and renaming; reading the change feed; and setting up watch channels. A regression in any of them would go unnoticed. I want tests that run each of these operations against the test drive and then read the state back, so the client is checked for what it really does, not just for whether it returns something.

The test class already has a `_drive` fixture plus helpers: `UploadText` creates a file in root, and `Names` lists the titles under a parent ID. The existing tests use them for basic upload and listing, and for token handling through `Authenticator.SetTokens` and `TestTokens`. Nothing yet calls `Touch`, `Trash`, `Untrash`, the permission methods, `CopyFile`, `PatchFile`, `GetChangeList`, `WatchChanges`, `GetChangeID` or `Watch`. These are the less common paths, so a broken URL or serializer there would go unseen.

I want each test to be a round trip: change something, then read it back through a different call. For touch, I first push the modification time back to 2020 with `SetFileTime`. After `Touch`, the `ModifiedDate` from `GetMetaData` should no longer contain "2020". That avoids pinning an exact timestamp, which would be fragile. For trash, the file should drop out of `Names("root")`, and after `Untrash` it should be back. The listing probably hides trashed items, but the test backend still needs a look to confirm that.

For permissions, one test walks the whole lifecycle on a single file. It inserts a reader for bob and checks that the returned ID matches `GetIDForEmail` for the same address but not for another one. It then patches bob to writer and checks it with `GetPermission`. Next it does a full `UpdatePermission` back to reader and checks that `ListPermission` has exactly that one entry. Last, it deletes the permission. After that the list must be empty, and `GetPermission` must throw `CloudWebException`. That covers patch and update as separate paths and makes sure a missing permission surfaces as an error, not as an empty object.

The third test covers copy, patch and the change feed together, because the feed is only meaningful after real mutations. I create a folder and a file, then copy the file into the folder under a new title through a `MetaDataBase` with a `FileParentCollection`. I download the copy through its `DownloadUrl` and check that the content survived. Then I rename the original with `PatchFile` and check that root lists "dir" and "renamed.txt", in that order. Then I delete the copy. `GetChangeList("")` should then return one change per mutation, in order: folder, original, copy, original again for the rename, and copy again for the delete. The last entry should be flagged `Deleted`. `WatchChanges` should return the same count, and `GetChangeID` on the fourth change should return the renamed title. Finally, `Watch` on the file should echo back the channel ID I gave it and the file's ID as the resource ID.

The order assertions are the sharp edges. The listing order and the change order both depend on how the backend orders things, so I have to check that it is deterministic. I also need to check that each endpoint is supported there. If one is not, that part of the backend has to change along with the tests.

The WebDAV tests get a similar gap filled in the same pass: a PropPatch that sets a custom property, checked by a PropFind that returns it. What these tests should pin down overall is observable state after each call, not just that the calls return without throwing.